In ChangeIconPopPage.AddScript, the local that holds the panel's UIReference is called tempRef. The name suggests a throwaway value, but it is the single lookup every widget in the method is wired from. Give it a descriptive name so the setup code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

AddScript fetches the UIReference component once into a local named tempRef. Everything is wired from its ObjectList. Index 0 gives the UIScrollView, the parent transform for each ChangeIconUIItem and the BoxColliders that get a UIDragScrollView. Index 1 is PhotoItem, which is activated. Index 2 is AddPhotoItem, which gets a click listener for AddPhoto. The "temp" prefix is misleading because nothing about the value is temporary, and it is the panel's main handle on its prefab wiring. I'll rename it to reference.

This is a rename of a method-local only, so nothing outside AddScript is affected and no other file needs to change. I'm leaving the structure alone: the ObjectList indices, the loop bound MAX_ITEMNUM and the order of calls all stay the same. I'll check that every tempRef use in the method is renamed, so no stray old name remains and the code compiles. A dedicated test isn't really warranted. A quick run of the popup should still show a scrollable icon list, an active PhotoItem and a working add-photo click, and that confirms nothing shifted.